In the buy goods exchange bill, both the incoming and outgoing detail lines store the currency-converted complete total in NCompleteTotal as well as in CompleteTotal. The original-currency figure is lost, so foreign-currency bills show the wrong N-prefixed complete amount. NCompleteTotal should hold the unconverted amount the user entered, and CompleteTotal should hold the converted one.

For each detail, the code first computes IniCompleteTotal by running IniNCompleteTotal through PublicAppCaculator.Currency with input.CID and input.Rate. It then assigns IniCompleteTotal to both NCompleteTotal and CompleteTotal. The comment above the incoming branch even says this is on purpose. That breaks the pattern in this file, where the N-prefixed field is the unconverted value and the plain field is the converted one, so the bug is probably a copy slip that spread to both branches. The fix is to set NCompleteTotal from IniNCompleteTotal, falling back to 0 when it is null, and keep CompleteTotal as the converted value. I also need to rewrite the misleading comment.

The detailsin and detailsout branches have the same bug, so I fix both the same way. The running accumulators right after these assignments are unchanged by this fix and worth a separate look. A test should use a foreign currency with a rate other than 1 and check that NCompleteTotal equals the entered amount while CompleteTotal equals the converted one. It should also check that a null IniNCompleteTotal gives 0.